When the partner on a remoting link shuts down cleanly, the other side does not notice. Its connection stays "active", so a standby never takes over from a stopped master. A master also keeps treating a stopped standby as its associate. A closed link should be detected promptly, closed, and reported so failover happens.

The connection loop sends a heartbeat each pass, and a failed send ends the link. Then it reads only when `_tcpClient.Available > 0`. A graceful close by the partner leaves the socket readable with zero bytes available. Nothing checks for that, and the heartbeat send can keep succeeding for a while into a half-closed socket. So the link looks alive and `raiseEventAndCloseSelf` is never reached. I'll add a zero-timeout `Poll` for `SelectRead` after the heartbeat. If it is readable and `Available == 0`, the peer has shut down, so I close and raise the event right away and return. This is more direct than waiting on the send to fail.

Closing needs care too. After `Close()`, touching `Connected` on the TcpClient can throw, so I null `_tcpClient` after closing. The guards elsewhere probably check for null before use, but that still needs a look. Tests should pin down three cases. When the master is disposed, the standby raises changeToMaster and listens on the port. When a standby is disposed, the master's `mAssociateActive` drops and it stays server. A malformed frame raises an error and ends only that link.